When a movement-speed debuff is reapplied while an earlier one is still active, the character's speed shifts the wrong way. When the debuff expires, speed is not restored to its original value. Reapplying should leave exactly the new debuff's slow in effect, and expiry should undo it cleanly.

In the branch that finds an existing entry in listStatsDebuffs, the code copies the entry and refreshes its duration from takenStatDebuffs. It then writes the entry back with its old value still in it. It computes debuffAmount as the new value minus the stored value and passes that difference unchanged to statsManager.ChangeStatsByAffecter for MoveSpeed. A debuff value means a reduction, so adding the difference makes the character faster when the new slow is stronger. Also, the list keeps the old value, so whatever reverses the debuff on expiry probably reverses the wrong amount.

I will negate the difference and write the new value into tempStatsDebuffs before storing it back at index i. Then the applied reduction and the recorded reduction agree. I keep the delta approach instead of reverting and reapplying, because a delta needs only one stat change. The stat stays hardcoded to MoveSpeed, which is worth checking against other debuff types. A test should apply a slow, reapply a different value, check that the speed reflects only the new value, and check that the speed returns to base after expiry.